Calling Discretize on Curve3 with a points list does nothing the caller can see. The engine's generated points go into a throwaway list and never reach the caller's pts. The points the curve produces should be appended to the list the caller passes in, so the method is usable.

Right now Curve3.Discretize projects the caller's Point3 list into a fresh list of the underlying Q points with Select and ToList, then hands that list to Q.Discretize. Whatever the engine appends lands only in that temporary list, so the caller's pts comes back unchanged. The doc comment even admits this. The fix is to keep the temporary list, note its count before the call, and afterwards wrap every element past that count in a new Point3 and AddRange it onto pts. I still build the temporary list from the existing points rather than passing an empty one, because the engine may look at what is already there, for example to avoid repeating a shared start point. Skipping by the original count copies only what the engine added.

This probably assumes the engine only appends and never changes or removes earlier entries. That is worth checking. I also update the summary so it describes the new behaviour. A test should discretize into a pre-filled list and check two things: the original entries are untouched, and the appended points match the count and values the engine produced.